The INSERT builders use opaque local names such as `list` and `list2`, and in one place these names are swapped, so it is hard to tell which list holds quoted column names and which holds parameter placeholders. The locals should say what they hold, with the SQL output left unchanged.

In the GSQL insert builder, `list` collects `sqlTextGenerator.SafetiyName(column)` for each column, and `list2` collects `"@" + column`. The two are then joined around `)VALUES(`. The DAOS insert builder assigns the same two roles the other way round: there `list2` holds the backticked columns and `list` holds the parameters. Its select builder calls its column list `sb_set`, even though it is a list of strings and not a builder. Nothing is broken, but reading one method after another invites mistakes. I'll rename the locals to `columnList` and `parameterList` in both insert builders, and `sb_set` to `columnList` in the select builder, so every method uses the same words.

This is a rename only. It changes no behaviour, and the existing comments about raw parameter names and auto-increment columns stay. A test should pin the produced INSERT text for a small column set, checking the column order, the quoting, and the `@`-prefixed parameters. In the DAOS builder it should also check the trailing `SELECT LAST_INSERT_ID();` when `hasauto` is true. The output should match what the code produces today.